The Jukebox player's BASS calls do not line up with the current Bass.Net wrapper. The end-of-song check treats the channel state as a raw integer, and the FFT read wraps its flags in an unneeded unchecked cast. Both calls should use the wrapper's types directly, so the code builds cleanly and reads plainly.

Right now SongIsOver casts the result of Bass.BASS_ChannelIsActive(_stream) to int. It then compares that int against BASSActive.BASS_ACTIVE_STALLED and BASS_ACTIVE_STOPPED, each also cast to int. The wrapper already returns a BASSActive enum, so I can keep the result as BASSActive and compare enum values directly. The logic stays the same: stalled or stopped means the song is over, and anything else returns false.

In the FFT loop, the flags BASS_DATA_FFT512 and BASS_DATA_FFT_INDIVIDUAL are OR'd and cast to int inside unchecked. An unchecked cast is only needed if the combined value could overflow an int at compile time, and with these flags that is probably not the case. I plan to drop the wrapper and keep the plain (int) cast. If the compiler rejects it, that means the constant really is out of range and unchecked must stay. That compile result is the check here, and a quick playback run should still report songs ending and produce FFT data.